Each test class that plays the versus mode carries its own helpers for starting the first fight, ending a point and pulling the trigger. They differ: the step limits for waiting on a fight vary (500, 100 or 1000 frames). One version kills player 1 with no attacker, another credits player 0. One test starts the game without checking that a fight began. Log capture is also wired differently per class. I want one consistent behaviour for all of these across the suite, so a slow transition or a missing fight fails clearly and the same way everywhere.

In this card test class, `Fight` starts the game and steps up to 500 frames until `GM_ArmsRace.instance.battleOngoing`, then asserts it. The private `NextFight` deals `Vector2.up * 100000f` to player 1 with no attacker. It then steps up to 100 frames while the battle is still on and up to 500 more until the next one starts. The private `Shoot` holds the trigger for one frame and then runs the given fly time. Elsewhere the shotgun test repeats those three input lines inline. The three-player Puppeteer test calls `GameSetup.StartGame()` and loops without ever asserting that a fight started. The hook card tests and the gun duel tests have their own copies of the same ideas. The duel copy uses 1000-frame bounds and kills with `players[0]` as the attacker.

The root issue is duplication that has drifted. Exiting a point depends on how long the engine takes to wind down, so 100 frames to leave the battle is probably tight. Killing without a damaging player also means any card hook that cares about who scored sees a different event here than in the duel tests. I want one shared version in `Host`, which every test already uses for `Fresh`. Starting the fight and waiting for it will share one wait loop with a generous bound (3000 frames) and an assertion message like "no fight started". Ending a point will credit player 0 with a 1e6 hit, since that is what a real kill looks like.

For shooting, I could keep the fly time as a parameter. But callers want different things after the pull. The bubble shield test needs 0.37 s, the ghost test 0.02 s, the shotgun test wants the bullet count straight away, and the duel helper aims first. So the shared shot will only hold the trigger for one frame. It returns the `ProjectileHit`s that appeared during that frame and belong to the shooter. Callers then run `EngineLoop.Run` themselves with their own times, which keeps these tests' timing as it was. The shotgun assertion gets slightly stricter. Today it counts every live bullet owned by player 0. With the new helper it counts only the six this pull fired, so leftovers from an earlier shot can't inflate it.

Log capture belongs in the same move. The duel class keeps a static `StringBuilder` fed from `ManualLogSource.LineWritten`. The hook tests subscribe in the constructor and unsubscribe in `Dispose`. A single static subscription in `Host` does the job, with the list cleared in `Fresh` so each test sees only its own scene's lines. The hook tests can then point `_log` at it, and `Dispose` only keeps the error-count check. The Street Smart test should read the shared log instead of its local `Log()`.

Edge cases need some thought. Crediting player 0 for the kill could change how card effects that react to kills behave in tests that previously used an anonymous kill. The Heavyweight/Big Boned and Bubble Shield refill tests in this file should still hold, but they need a run to confirm. The duel `NextPoint` also re-hovered the pair afterwards. Its callers will need to call `Hover` themselves after the shared next-fight call, and I still need to check each of them. The Puppeteer setup gains an assertion it never had. If that fight really never started, the test will now fail loudly instead of silently carrying on.

What should pin this down is the existing suite passing unchanged in meaning. The stat tests should keep `maxHealth` and `movementSpeed` across `NextFight`. Bubble count should go from 1 back to 2 after the next fight. Clones should be 3 after the next fight. The shotgun should fire exactly 6 new pellets. Each hook test's log should hold only its own lines.